The On.HookEvents.Terraria hook classes for delegate types such as WorldGen.AddLihzahrdAltarEventArgs.OriginalMethodDelegate now declare some orig_/hook_ delegate pairs in more than one place. Their definitions for the same class overlap, so the same nested delegate name can end up declared twice, and the hooks either fail to build or risk signatures drifting apart. Each orig_ and hook_ delegate for these members (ctor, Invoke, BeginInvoke, EndInvoke) should be declared exactly once per class. The public names, signatures and the events plugins subscribe to should stay as they are.

In this class the events for BeginInvoke and EndInvoke hand their handlers to HookEndpointManager.Add and Remove as hook_BeginInvoke and hook_EndInvoke. The same block also declares orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke, plus orig_Invoke, orig_ctor and hook_Invoke. The sibling classes for GetRidOfCultistsEventArgs, GetItemDrop_ChairEventArgs and CheckTallGateEventArgs are being thinned out the same way, and the GetItemDrop_Chair class is becoming partial. That suggests the delegate declarations are moving into a partial part elsewhere, and a second declaration of the same nested type is a duplicate-member error.

So in this file I drop the BeginInvoke/EndInvoke orig_ and hook_ delegates and their doc comments. I keep orig_Invoke, orig_ctor and hook_Invoke, and I leave the event bodies alone, since they still name hook_BeginInvoke and hook_EndInvoke. Those names must now resolve from the other part. I could instead keep them here and delete them from the companion part. But the split has to match whatever the companion part declares, and I still need to look at that part for this exact class. I also need to make sure this OriginalMethodDelegate is declared partial, because each file keeps a different subset. GetRidOfCultists, for example, loses its ctor and Invoke pair too. Nothing may be left undeclared, and nothing may be declared twice.

The signatures must survive unchanged. orig_BeginInvoke takes self, int x, int y, AsyncCallback callback and object @object, and returns IAsyncResult. orig_EndInvoke takes self and IAsyncResult and returns void. The hook_ forms put orig first. If anything shifts, the events may still compile while detours on those methods fail at runtime. The EditorBrowsable(Never) attribute should move along with the declarations.

A test should compile the project, then use reflection to check that each of the eight nested orig_/hook_ types exists exactly once on the class with the expected parameters. It should also add and remove a BeginInvoke and an EndInvoke handler through the events, to confirm they still bind to the right methods.